A mail whose gift code the game doesn't recognise, for example one sent from an older version such as "GIFT_FROM_NOWHERE", should not break the mailbox. Today, claiming such a gift probably fails. The player should still see the "You've got mail!" notification and receive nothing. The mail should then count as read, and saved data should stay valid.

Right now `GiveItem(string giftItem)` loops over whatever `CreateGiftItemInstanceList` returns. I suspect that lookup returns null when the code doesn't match any known gift. The foreach would then throw before the item is handed out. After that the mail probably never gets marked read, and persistence may be left mid-update. The smallest fix is to treat a null result as an empty list at the call site. Then an unknown code means "no items" and the rest of the mail handling runs as normal. I could instead change `CreateGiftItemInstanceList` to never return null. Its other callers might depend on null to mean "unknown", though, so I'm keeping the change local, and those callers still need a look.

The test should send an Admin mail with a made-up gift code through the host server. It then waits for the modal and checks that the title is "You've got mail!". Next it closes the modal and checks the mailbox through `CheckMailbox`, expecting no unread items. Finally it asserts that `PersistenceManager.DataValid` is true and that no errors were logged.